The code that copies a clip's selective color settings onto a layer calls saturation and luminance getters by names that no longer match the clip's API. The clip's selective getters have been renamed to shorter forms, so these calls are now out of step. The selective saturation and luminance arrays must keep filling correctly so rendering and preview stay right.

In MainViewModel, when a clip is not bypassed, each selective array on the layer gets eight entries, one per index 0–7. Each entry comes from a per-index getter on the clip: GetSelectiveCenterHue, GetSelectiveHue, GetSelectiveRange, GetSelectiveShade, GetSelectiveSmooth, plus GetSelectiveSaturation and GetSelectiveLuminance for the sats and lums. The clip's getters are being renamed to GetSelectiveSat and GetSelectiveLum, which fits the SelectiveSats and SelectiveLums property names. The old calls in this file probably no longer resolve.

I could keep the long names as thin wrappers on the clip, but that leaves two names for the same value. I would rather point every caller at one name. My change here is only to the method names. The bypassed-null behaviour and the eight-entry arrays stay as they are. Other call sites and any interface or mock that still declares the old names need a search across the project. A test should confirm that, for a clip that is not bypassed, the layer's sats and lums arrays hold the clip's per-index values in order. It should also confirm that both arrays are null when the clip is bypassed.